The board tests include a case that turns demo mode off through the shared game options, walks the "Quit Game" / "Are you sure?" flow, and expects a switch to the start scene. This case should no longer be part of the board test suite, so that it stays focused on board behaviour and its other tests stay independent of one another.

OutsideDemoModeOption6QuitsAfterAreYouSure sets AppManager.GameOptions.IsDemoMode to false, which looks like global state, and nothing in the test restores it. If that option really is shared, later tests in the class may run outside demo mode depending on order. The test also goes past the options board. It checks the QuitAreYouSure mode, the Yes/No item texts and the inactive sixth item, then ends by asserting that loop.SceneName becomes "StartScene". That ties a board-level test to scene navigation.

I am deleting the whole test rather than adding a reset of IsDemoMode or trimming the scene assertion. The aim is to take this flow out of the suite entirely, and this avoids inventing fixture cleanup. The demo-mode test just before it, which ends by expecting "Demo Levels", stays unchanged. I still need to check whether the quit confirmation flow is covered anywhere else. I should also check whether any remaining test relied on IsDemoMode being false as a side effect, and whether Select and the System.Linq import are still used in the file. No production code needs to change.